Saving settings fails when ScriptsFolder or UsbPorts has never been set: it throws after the settings file has already been truncated, so the user loses the file. Unset values should save as empty. Separately, the node lookup should judge each node on its own attributes.

Right now the save routine calls ToString on ScriptsFolder and UsbPorts. The existing comment already admits the problem: if either is null, the call throws partway through writing, after the file has been truncated, and the saved settings are lost. Both properties appear to be strings already, so ToString adds nothing. Passing them straight to WriteString avoids the throw, because XmlWriter.WriteString treats null as empty. That still produces the ScriptsFolder and UsbPorts elements, just with no content, which is the behaviour I want. I prefer this to guarding with a null check or reordering the writes, since it keeps the element layout unchanged. The comment needs rewording to describe the new behaviour. Whatever reads these elements back probably needs a check that it handles an empty value sensibly.

In the lookup loop, found is set once before iterating nodes and never reset. After one node matches, every later node probably also looks matched even when its attributes do not match. Resetting found at the top of each node's iteration makes every node start from false. Tests should cover two things. First, saving with both properties null writes empty elements and does not throw. Second, a document where an earlier node matches and a later one does not is handled correctly for each node.